The credentials sync checks the data provider against an enum member name that the other sync code does not use for SQL Server Compact Edition. The single-load, in-memory user matching path meant for that provider should run whenever SQL CE is configured, and the file should build cleanly.

In UpdateUsersCredentials, after GetValidUserCredentials drops placeholder entries, the code takes a branch if Settings.DataProviderType equals DataProviderType.SQLiteCE. That branch logs "UpdateUsersCredentials SQLCE", loads every user once through _repositorioAdoUser.RetrieveAll() and matches in memory. Other providers query the user row per credential. The log text and the intent both point at SQL Compact Edition, but SQLiteCE does not match the member the rest of the sync code is moving to, which is MicrosoftSQLCompactEdition. UpdateDB and the domain-group sync had the same mixed spellings (SQLITE, SQLite). So I compare against MicrosoftSQLCompactEdition and fix the comment so it talks about SQL CE. I keep the rest of the branch logic as it is.

I also add a namespace-scoped alias so that Domain resolves to Cache.Business.Domain. The other sync and UI files get the same alias. That suggests another Domain type is now reachable through the imports and makes the name ambiguous. I still need to check which type that is. A test should set the provider to MicrosoftSQLCompactEdition and confirm that RetrieveAll is used, then set any other provider and confirm the per-credential lookup is used.